Lua scripts can call GetXmlItem but cannot call SetFOMMGamePath, so a script has no way to record a game's working directory in FOMM's settings. Scripts should be able to set it, and a failure while updating the config should reach the caller instead of being silently swallowed.

Right now RegisterLuaFunction registers only GetXmlItem on the Lua state, and a comment says SetFOMMGamePath and NewXmlItem stay C#-only. So a script that calls SetFOMMGamePath('/games/fo3', 'Fallout3') fails. I'll register SetFOMMGamePath the same way GetXmlItem is registered, by reflecting on its public method. NewXmlItem stays unregistered, and the comment should say only that.

Once scripts can call it, the empty catch in SetFOMMGamePath becomes a problem. If the settings section is missing, SelectSingleNode returns null and the rootNode dereference throws. The catch then hides that, and the script believes the path was set. I'll rethrow with a bare throw so the stack is kept and the file is still left unchanged.

The existing Lua test should then also call SetFOMMGamePath from the script against a written config. It should assert that fallout3WorkingDirectory reads back as /games/fo3, which pins both the registration and the write.